The story test for the tips chain closes the last tip with Escape, which does not check how a player actually dismisses it. A click outside the last tip, on the in-game Quest button, should close the tip, restart the clock, and not open in-game help. The test should cover that, so regressions where the click leaks through to the help menu or the clock stays stopped get caught.

Right now the scripted run dismisses tip 3 by pressing Escape. The test then only asserts that "TimeManager time started" appears after "End hiding tips 3" in the slice of the log between "Start showing tips 1" and "> click M_Cons_Match3/Button_Menu". So it never exercises the outside-click path. That path is the risky one, because the click could also reach the button under it. Here that button is Button_Quest, which would open help while a tip is up. I am replacing the Escape step with "click M_Cons_Match3/Button_Quest" and keeping the wait after it. The rest of the script stays as it is: the menu, abort, options toggle and continue-game steps, plus the tail of storyOne after Skip(4).

For the assertions, I take the part of the chain starting at "> click M_Cons_Match3/Button_Quest". That keeps the checks on what happens after the click and not on anything logged earlier. In that part I want three things: "Start hiding tips 3" is present, "MenuHelp" is absent, and "TimeManager time started" is present. I check "Start hiding" rather than "End hiding" because that is the line the click itself should trigger. Checking for the absence of "MenuHelp" is the key guard, and it probably relies on the help menu logging that name when it opens, so I should confirm that string in the menu code. The chain still ends at the Button_Menu click, so the window stays bounded. The earlier checks on tips 2 and 3, and the later options-off checks, don't change.